The renderer's primitive type names are muddled and inconsistent. Batches of triangles built with AddTriangle are tagged `Polygon` in some places and `Triangle` in others, while line batches use `LineSegment` in one place and `Segments` in another. Readers can't tell from a batch's type what its vertex data holds or how it will be drawn, and new code keeps copying whichever name it saw last. The wanted outcome is a single clear vocabulary, triangle lists and lines, used the same way by every caller that builds primitive batches: the grid plane, face-edge highlights, measurements, text quads, volume gizmos and auxiliary lines.

Every batch built here is filled through AddTriangle or through screen-space quads split into triangles. Yet each one is constructed with `RendererPrimitiveTypes.Polygon`. That covers the grid plane batch, `srcFaceEdgeBatch`, `measurementPrimBatch` and `textPrimBatch`. The name suggests one polygon with an ordered outline, which is not what the data is. Elsewhere the volume primitives use `Triangle` for the same sort of content. Line data is split the same way, with `LineSegment` in one place and `Segments` in another. The enum has grown synonyms, and callers pick among them at random.

I'm settling on two names that describe how the data is laid out: `TriangleList` for independent triangles and `Lines` for independent line pairs. In this file every batch becomes `TriangleList`. I'm not adding a real polygon mode and leaving `Polygon` in place. Nothing here builds a fan or an outline, so keeping it would preserve the confusion. Aliasing the old names to the new values is another option, but aliases would let the drift come back. Renaming outright makes the compiler find every stale use.

The constructor's flags and capacity arguments stay as they are. That means `OverlayDepth` on the edge highlight, the `AlphaTest` flags and the texture on text, and the capacity of 2 on measurement and text batches. Only the type changes. The renderer's draw path needs a look to confirm that it switches on the new names and maps them to the same draw calls as before. That matters most if `Polygon` and `Triangle` were ever handled differently, for example as a fan. If they were, the text quads and grid plane would have been drawn through a different path. All other users of the enum also have to be updated, since the old members are going away.

A test should build each kind of batch, the grid plane, a measurement, a text quad, and volume lines and triangles. It should then check that the renderer issues triangle-list draws with the expected vertex counts. The two-triangle grid quad should produce six vertices, and line batches should draw vertex pairs. A measurement shorter than `Units.ToleranceDistance` should still produce no batch.